The report database and test plan parts of the CombiTest UI each have their own small routine for putting a titled message box in front of the user, and the main form has a third. They all do the same thing, which is to wrap a title, text and icon and pass them to the form's user interaction. Having several copies means any change to how messages are shown has to be repeated, and the copies can drift apart. All error, warning and information messages should go through one shared path. Every message must keep exactly the title, text and icon it has today.

Right now the report database code reports failures through this.ShowMessage. That covers creating a new database, "Save As", storing a report, viewing the latest report when none exists, creating the report folder, and opening a database. The test plan catalog code does the same through its own private ShowMessage. That method simply builds a UserMessage and hands it to this.mainForm.userInteraction.DisplayMessage. The main form already has a ShowMessage that builds the same UserMessage and calls this.userInteraction.DisplayMessage, but it is private. So the helpers have to reach into the form's userInteraction field and keep their own copies. I assume the report code's local helper is the same copy, but I still need to confirm that.

Both helpers already keep a mainForm reference and use it elsewhere. So the least disruptive fix is to raise the form's ShowMessage from private to internal and have each call site call this.mainForm.ShowMessage with unchanged arguments. I could add a shared base class or a static utility instead, but that adds a new type for a one-line behaviour the form already owns. Keeping the form as the single owner of userInteraction also means the helpers no longer need to touch that field for plain messages. Once the test plan helper's private ShowMessage has no callers, I delete it. CreateQuestion stays, because questions are a separate path. In the report code I have to check whether a local ShowMessage exists and becomes dead, and remove it if so.

Behaviour should not change. The titles, formatted texts and icons (Error, Warning, Information) are passed through untouched, and each early return after a failure stays where it is. A test should substitute the user interaction with a recording fake, then drive each failure path: open a missing catalog, view the latest report with none stored, and clear a locked plan. It should assert that exactly one message is displayed with the expected title and icon.